When a test reads the views of the page on top and that page holds a CollectionView, it gets item views that the test harness built from the item template itself. The app never shows these copies. They are never attached to a window, so effects that react to the native view (such as the new view lifecycle effect's Loaded and Unloaded) never fire on them. Interacting with them does nothing real. Tests should see the item views the platform actually created for collection views, just as they already see the real cells of list and table views.

Today `Walk` adds extra children for any `ItemsView` with an `ItemsSource`. For each item it calls `ItemView`, which picks the template (resolving a `DataTemplateSelector` if there is one), creates its content or falls back to a `Label` showing the item's text, and sets the binding context and parent by hand. The results are cached per item in a static `ConditionalWeakTable`. These views mirror the data but not the screen. They have no renderer, so a platform effect such as the Android view lifecycle effect never attaches to them and never raises Loaded. A test that checks item behaviour against them would pass or fail for the wrong reason. Setting `Parent` from the outside may also confuse the collection view's own bookkeeping.

The fix is to stop building item views and drop the cache. The `ListView` branch stays: it already reads the real cells through `TemplatedItems`. The item views the platform creates for a collection view probably reach the walk through the element's logical children once they are realized. I still need to confirm that in the part of `Walk` that gathers children, and then adjust the summary on `Views` to say what the walk returns.

The edge case is that only realized items appear now. Items scrolled out of view, or not yet laid out, are missing, so tests that counted every source item have to scroll or wait. A test should show that a collection view item carrying the lifecycle effect appears in `Views` and reports Loaded. It should also show that an item which was never realized is not listed.